The cloud synchronizer's download handlers still send their debug and exception logging through the old SyneNix logger. This includes the measurement image download, the text note and status checks, and the per-measurement download loop. The rest of the sync code is moving to the project's own logger, so these messages end up split across two logging paths. That makes sync failures harder to trace in one place. Every log call in this handler should go through the project logger instead. Message text and the handler's behaviour on success and failure must stay exactly as they are today.

In this handler, logging always calls SyneNix.Logger directly. LogDebug records a successful image download, including the file name from detail.MeasFile, and records "Create TextNote Done" once the text note command succeeds. LogException is called in each catch block: the image download, ProcessDownloadMeasurements, the two CheckUpdateDataStatusRequired-style checks, and the per-measurement loop that logs the measGroupId. The catch blocks also decide what the caller sees. The download returns an ImagePreivewResult with the error "DownloadImageFileFromAmazon Failed". ProcessDownloadMeasurements returns false. Both status checks return true. The loop just moves on to the next measurement. None of that should change. The only reason for this work is that logging is being consolidated behind ZenmeRexLogger.Logger.

I could keep the SyneNix name alive with a using alias or a small forwarding class. That would avoid touching the call sites, but it hides which logger is really in use and leaves the old name behind for the next person to trip over. The Acoustic, Cnx and Asset handlers and the measurement sync service's user-priority code get the same direct call-site replacement. So I'm replacing each call in place with ZenmeRexLogger.Logger and the same method and arguments. Every message string stays character for character the same, including the "Exception in CheckUpdateDataStatusRequired" text that two methods share. Changing messages is outside this change.

Before switching, I need to check that ZenmeRexLogger.Logger exposes LogDebug taking a string and LogException taking a string and an Exception. Its level filtering and sinks should probably match what SyneNix provided, or debug lines like the download success message may vanish or show up somewhere unexpected. Other files in the project are being converted too. After that, a project-wide search should find no SyneNix.Logger references left. If nothing else uses it, the project reference to the old logging assembly can probably be dropped, but I'll confirm that before removing it.

Tests should pin down that the failure paths behave as before. A forced exception during the image download should return a result whose Error is "DownloadImageFileFromAmazon Failed". A failing status lookup should still return true. One bad measurement in the loop should not stop the others. Where the logger can be captured, the exception and debug messages should arrive through ZenmeRexLogger.Logger with their existing text.